The datastore info control no longer builds against the current VmomiSupport meta types. Its short names for the datastore, host system and host storage system property paths, and its Vmomi alias, no longer resolve. The class should compile again and keep requesting the same datastore and host properties as before.

DatastoreInfoObj reaches its property paths through file-level using aliases: pc, hs and ss point at the PropertyPath of the Datastore, HostSystem and Host.StorageSystem meta types, and Vmomi is aliased to VmomiSupport.Vmomi. The meta types appear to have been reshaped, so that PropertyPath is now probably a value reached through the meta type rather than a type or namespace. A using alias can only name a type or namespace, so these aliases break. Other files are moving the same way, from MetaTypes.Xhm to MetaTypes.Dorsalix, to static usings, and to the lower-case Kind.modify.

I am keeping the names pc, hs and ss as private static readonly fields of DatastoreInfoObj. Each field is typed as its meta type and set from that type's PropertyPath. This way the rest of the class compiles without edits, which is less churn than writing the full path at every use. I am also dropping the Vmomi alias. Vmomi.Datastore.Capability, Summary and Host.FileSystemMountInfo must then resolve some other way, as Vmomi.Core does in the other files, and that still needs a check. A test should confirm that the paths built from pc, hs and ss give the same property names as before.